The stage-run test only shows that the turrets wake after roughly 40 seconds of scrolling and that a turret dies when the test fires a shot at it directly. It never shows that the player's own weapons kill anything in a real run. What is wanted is a run of the built stage in which the gun's bullets and the missiles' blasts, with the helicopter steered by touch, destroy both EMI turrets and the house before the boss arrives. The run should score points, spawn big explosions and drop bonus points. That would prove the whole firing and damage path works together.

Right now TheUnitsAheadWakeAsTheStageScrollsAndAKilledOneScores runs 30 seconds, checks that the turrets are still asleep, then runs 15 more and checks that they are awake. After that it calls Shot on the first turret for 30 and expects one ground kill and 30 points. That exercises the units' damage handling. It tells me nothing about whether G1_BULLET and M1_BULLET fly, collide and hurt anything, and the house is never destroyed. The enemies also sit at z 5600–5900. The helicopter probably never reaches them before the boss's marker stops the scroll near z 3550, so real fire couldn't touch them anyway.

My plan is to move the turrets and house to z 3600–3700 so the activation zone wakes them at once. Then the test checks they are enabled after 10 seconds and runs on to where the scroll halts. From there it holds Mouse0 and steers by touch. Each frame it sets the mouse to GameCamera's screen projection of a point on _PlayerControls at x −40, 40 and 0, which lines up with each target, holding each for eight seconds at 60 frames a second. I steer through input rather than moving the helicopter directly, so the controls' path is exercised too.

Other pieces have to change to make this real. The helicopter needs the player layer. _SystemObjects needs the shots' effects. Camera3dGUI needs a Camera. The rocket locator needs an offset, so missiles don't start inside the helicopter's box. The turrets need their aim, muzzle and attack clips so they run without errors. The weapons tests should switch to the real prefabs, which fly at 250 a second for 1.5 s and start on layer 9.

The assertions should pin down that both turrets and the house are gone and that scores are at least 60. UNITS_KILLED should be exactly 2, because a building counts no kill. There should be at least one ExplosionBig(Clone) and one Points(Clone). I keep the score bound loose because the house's value and the bonus drops are less predictable.